Copying an IO-Link master module and pasting it under another module in the project tree leaves the Device Manager tool's device list out of step. The pasted master and its port sub-devices should show up there with unique names, matching the tree, so the stored configuration stays consistent.

The existing test already checks that IoLinkMaster is registered, that "Temperature" ends up in the stored project, and that the provider's project value carries it. It does not cover a copy and paste of the master. My guess is that the paste path either skips updating the System_Bus tool's "devices" list or carries over the original port names. The tree would then rename the copies for uniqueness, but the tool would not see those names. I still need to check how the paste handler reaches the Device Manager data and where names are made unique. That probably goes through the same identifier check that guards against clashes such as "DO_1", so the tool and the tree agree without a second renaming scheme.

For the test I will open Module, copy IoLinkMaster and paste it into Module. Then I will read the tool's "devices" list and skip the first three entries. The rest should be exactly IoLinkMaster, Port_2, Port, Port_1_1, Port_1. That pins down both the renamed ports and their order. Checking the whole tail, not just whether a name is present, also catches duplicates or missing port entries.